Converting dumps has two problems. Extracting text between two markers fails outright when the start marker is absent from the string, instead of searching from the beginning. And when several dumps are converted in one session, implants from an earlier dump carry over into the next, so empty implant slots show stale data rather than a clean empty slot with a name.

The between-markers helper takes the start marker's index and then searches for the end marker from that position. When the start marker is missing, IndexOf returns -1, and passing -1 as a start index to IndexOf throws rather than returning a result. The rest of the helper already treats a missing start marker as "start at 0", so the simplest consistent fix is to clamp the search start with Math.Max(lfound, 0). I prefer this over an early return: the "no end marker stops before the last character" behaviour stays as it is. I'll update the comment to describe the missing-start case too.

In the reset routine, the equip placeholders are rebuilt for each of MAX_IMPS slots, but implant_list is never cleared. A second dump therefore starts with the previous dump's implant QL, AOIDs and names. I'll add a matching loop that sets ITEM_QL, LO_AOID and HI_AOID to "0" and EQ_NAME to "EMPTY", so an unfilled slot has a name. Code that reads EQ_NAME probably needs a look to make sure "EMPTY" is handled sensibly. Tests should convert two dumps in sequence, with the second lacking an implant the first had, and check the slot comes out empty. A separate test should call the helper with an absent start marker.